When the jackpot is saved, the value is cast to int. That drops the fraction and overflows for large jackpots, so the jackpot restored from the savegame can differ from the one the player saw. The saved jackpot should match the in-memory value exactly, even for very large amounts.

JackpotSystem replaces the jackpot component and then writes `(int) jackpot` into the savegame. A jackpot above int range wraps, and any fraction is lost, so after a reload the player gets a different number. The comment there already admits this. I want the full double stored. I'll format it with "R" and parse it back, so the stored value round-trips to the same double. A plain cast to long would still lose the fraction and still overflow far below what a double can hold. The savegame's Jackpot field probably has to become a double, and whatever restores the jackpot on load should be checked so it reads the double without casting it down again.

The flying-reward test currently starts from a jackpot of zero and only checks that the bonus lands between 5 and 15. That never comes near the overflow. I'll start it at 3E+9, which is beyond int range, and expect 3E+9 + 5 to 3E+9 + 15. Then I'll assert that the saved Jackpot equals the in-memory value, which pins down both the overflow and the exact round-trip.